The straights-bundle code in STEP.Bundles still depends on the old EMS namespace and on short names like Main, Functions, XMLObjects and Calcs resolving implicitly. Now that STEP has its own file state (the Running.Current_FILE class reached through STEP.Main.curFile_STEP) and the shared helpers live in Common and XML, those short names are ambiguous or no longer resolve, so this part of the converter does not build cleanly. It should compile against STEP's own state and the Common and XML helpers, with no EMS dependency. Its bundle, polygon and circle-from-splines behaviour must stay exactly as it is.

Today this file imports Common, EMS and XML, then calls things by bare names. These include Main.curFile_STEP.mainSource, Functions.errorManagement, Functions.valsInStraightString, Functions.comparingSimilarVals, Functions.valContainedInArray, Functions.tempMaxMinArray, XMLObjects.Main.tempObject[...], and Calcs.Straights, Calcs.Splines and Calcs.StraightsBundles. All of that works only while the imported namespaces happen to make each short name point at exactly one thing. EMS probably supplied some of those names. With the STEP state now in its own STEP.Running.Current_FILE class, held by STEP.Main.curFile_STEP, EMS should not be a dependency of STEP code at all.

Dropping EMS causes a specific problem. A using-namespace directive brings in types but not nested namespaces. So `using XML;` does not make XMLObjects usable as a prefix, and `using Common;` does not do that for Calcs. That holds if XMLObjects and Calcs are namespaces, which is probably the case for XMLObjects. The same applies to XML.ObjectImprovements, which probably appears elsewhere in the file. The clean fix is an alias for each of these: XMLObjects = XML.XMLObjects, Calcs = Common.Calcs and ObjectImprovements = XML.ObjectImprovements. The many existing XMLObjects.Main.tempObject and Calcs.* call sites then keep their current spelling. Writing out XML.XMLObjects at every site would give the same result but make an already dense file much noisier.

Main and Functions are different. Several classes called Main exist (STEP.Main, XMLObjects.Main), and Functions probably does as well, since the XML side has XMLObjects.Functions. An alias for a name that common is risky. So I qualify those sites in full: STEP.Main.curFile_STEP for the generation-source writes and Common.Functions for every helper call. The intent is then obvious to the reader and does not rely on namespace lookup order. Running.Current_FILE.generationSource can stay as it is, because from inside STEP.Bundles it resolves to STEP.Running, where the enum is declared.

Behaviour must not move. The function that builds a straights bundle from arrays still sets mainSource to straightsBundlesFromArrays. It still does nothing when straightsCount plus splinesCount is not above 0. The circle-from-splines path still sets XMLObjectType2 to straightsbundle before it calls Heights.heights_viewType_main and tempMaxMinArray, because those read that global. It still sets mainSource to circleFromSplinesBundle, and it still resets mainSource to undefined on exit. Every similarity comparison keeps its 0.99D tolerance, and every error message and its 3000 argument stay unchanged. Only name resolution changes, not the arguments or the order of calls.

Other code has to move with this. The STEP entry point now calls STEP.Initialize.Start instead of XML.Initialize.Start. It sets inputFileCode through the Variables.inputFileCode enum rather than the literal 2, and it qualifies its own errorManagement call as Common.Functions. The FinalCorrections code also drops the GartaTia. prefix from its XML and Common references. The remaining STEP files probably have the same bare Main and Functions references and EMS imports, and they still need a look before the project builds.

The first test is that the project compiles without EMS and with no ambiguity errors. Beyond that, converting a STEP file that forms a straights bundle should give the same XML output as before. A case that goes through the circle-from-splines check should also be covered, confirming that mainSource ends up undefined afterwards. Polygon matching that relies on comparingSimilarVals and valContainedInArray should give the same matches as before.